Every report test in the suite repeats the same ritual. It finds the drawing, deletes the old .xls beside it, drives the form, and clicks Execute. It then asserts that no messages were shown and opens the workbook's first sheet. Each one also carries its own copy of the 1-based Cell helper, and its own focus-dance for typing a station the way a user does. This repetition makes tests long, lets copies drift, and makes new report tests tedious to write. I want the report tests to state only what is specific to them: the drawing, the macro, the report file, and how the form is filled in.

In this test class, Run builds the drawing path with Jobs.Drawing("Curvas.xml") and combines its directory with "RelAlinhamentoHorizontalComplementar.xls". It deletes any stale file there and calls Jobs.Run with "VIA_PERMANENTE". The callback unchecks the other list row and, when a start station is given, selects the row and focuses StartStaEdit. It then sets the text and focuses the list again, so the box validates and rewrites the value on losing focus. Finally it presses ExecuteButton. Run asserts that the shown messages are empty and then opens the file through FileStream and HSSFWorkbook to return sheet 0. The same shape appears in ReportTests, CurvasHorizontaisTests and AlinhamentoVerticalTests, each with a private Cell helper.

I plan to move the shared work into Jobs. Jobs.Report(Of T)(drawingName, macro, reportName, drive) will resolve and clear the report, run the macro, and invoke drive. It will then click Execute, assert no messages were shown, and return the first sheet. Jobs.TypeStation(form, list, boxName, text) will wrap the focus/type/refocus sequence. I also want Cell to become one shared helper that every class can still call unqualified. That probably means it lives in a module or in something the test classes already import, and I need to check how it gets into scope.

Putting the click and the empty-messages assertion inside Report changes the contract slightly. A test like CurvasHorizontaisTests, which used to hold the shown list, now relies on Report to fail if anything pops up. AlinhamentoVerticalTests' Run currently returns the shown list and passes the sheet ByRef, so its callers need adjusting. Callbacks must no longer press Execute themselves, or it would fire twice. In this class, rowStart is still captured inside the callback and compared afterwards, so the check that the station stays as typed is kept. The existing assertions pin the behaviour, and they should pass unchanged.